Commands that show a popup menu of choices, such as Move to Region, fail where user32 is not available: the menu never appears and no command can be picked. The menu should still be shown in that environment, and the picked item should be reported the same way. That way these commands keep working and can be driven from tests.

Right now the popup is shown by passing menu.Handle straight to TrackPopupMenuEx. That is a raw user32 call, so it cannot work where user32 is missing. The chosen ID is then matched in GetMenuItem by reading the non-public "MenuID" of each MenuItem through reflection. A managed fallback needs the Menu object itself, not its handle, so that it can build a ContextMenuStrip from the items. So I change the call site to pass menu and let NativeMethods take a Menu. When the native path throws TypeLoadException, the fallback shows a strip named after the menu, waits until it closes, and returns the command of the clicked item, or 0 if none. That keeps the ReturnCmd contract this code relies on.

Both paths must agree on the command number. So GetMenuItem should get its ID from NativeMethods.MenuCommand and stop reading "MenuID" itself. Then there is only one place that defines the ID. Separators and hidden items need care when the strip is built. A test should run Move to Region, find the strip by its name, and click a region. It should then check that the member ends up inside that region.